Two tests miss cases. The session test never checks that a session saved without a Discord id is rejected when it is read back. The server-status test never checks which server wins when both answer. Both rules should be covered.

The session round-trip test already covers several cases. `SavedDiscordSession.Unprotect` rejects text that is not base64, and it rejects plain base64 JSON that only carries a `SessionToken`. `Protect` returns an empty string for a session that has a `DiscordId` but no token. What it misses is a session that went through `Protect` with a token but no `DiscordId`. I'll add an assertion that `Unprotect` returns null for that. The assertion holds whether `Protect` refuses such a session outright, giving an empty string that `Unprotect` must reject, or produces a blob that `Unprotect` then discards. I still need to check that `Unprotect` handles an empty string that way.

The `ServerStatus.Select` test is weaker than it looks. With the primary up and the fallback closed, getting 1 only shows that a reachable primary is accepted. It does not show that the primary is preferred. I'll point both endpoints at the same live UDP port and still expect 1. That pins the rule that the primary wins when both respond. The existing cases for a closed primary falling back (2) and for no fallback at all (0) stay unchanged.